Em4000's senses have no test: nothing checks that it ignores a distant player and takes a nearby one as its target. That covers Job 65, near and not far. The test needs its own world scene for placing the player, but the helper loads only the shared foes world.

Today Foe.Place always loads boot.txt, then scenes/foes.txt, then the family's scene, and answers that scene's first object. For Em4000's sensing I need the player placed where I control, first far from the enemy and then near it. The shared foes world probably doesn't give me that, and changing it could disturb the other family tests. So I'm giving Place an optional world name that defaults to foes.txt. Every existing caller keeps its behaviour, and the new test can pass em4000-world.txt alongside em4000-sense.txt.

The test gets the Em4000Think, whose default think state is set by its own fsm action. It runs the loop with the player far, then asserts there is no target and the goals are "UnDiscovery/Idle/Action". After a further run with the player near, it asserts the target is Foe.Player and the goals start with "Discovery/". It ends with NoFaults. It returns early under Isolated.Elsewhere, as the other tests do.